Managed subclasses of AECDbDispRepWallPlan can override getObjectSaveVersion and decomposeForSave, and those overrides take the maintenance release version and the exchangeXData flag by reference. When native code calls into these overrides, though, the managed side accepts both values by value. Whatever the override writes only changes a local copy and never gets back to the native caller. The wanted outcome is that these callback parameters are passed by reference end to end, matching the overrides, so a save-time override can report a maintenance version or an xdata-exchange choice to the native side.

Right now the director delegates for getObjectSaveVersion (SwigDelegateAECDbDispRepWallPlan_50) and for both decomposeForSave overloads (_52 and _53) declare pMaintVer and exchangeXData as plain by-value parameters. The private director methods match that: SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives a MaintReleaseVer value, and the two decomposeForSave director methods each receive a bool. They then pass those parameters with ref into the OdDbObject override. Any assignment the override makes lands in the director method's own parameter slot. When the method returns, only the int or the IntPtr result crosses back, and the written value is dropped.

The cause is the mismatch between the override signatures, which are ref, and the callback boundary, which is by value. The smallest fix is to make the delegate parameters ref and to change the matching director method parameters to ref as well. Then the ref the override already uses points at the marshalled argument instead of a throwaway copy. I could instead read the updated value back into a local and hand it out some other way, such as an extra return value. That would mean a different native stub shape for no gain, because the override contract is already by reference. The delegate and the director method must keep identical signatures, since the method is bound to that delegate type, so both have to change together.

One edge case needs care. With ref, the runtime marshals a pointer, and whether the native director stub actually passes a pointer for these two arguments still needs a look. If it passes a value, the managed side would read garbage. A bool passed by ref also defaults to a four-byte BOOL. If the native side points at a one-byte C++ bool, that mismatch has to be settled, possibly with an explicit marshalling attribute. MaintReleaseVer is an enum, so its underlying size also has to match what the native side expects through the pointer.

The same pattern appears in other wrapper classes, including director methods for getPlane with an OdDb_Planarity argument, and those are being brought in line too. Several of those classes carry comments saying the override's write stays in a local and never reaches native code. Once the native side honours the reference, those comments should be reread and corrected if they no longer hold, rather than left to describe old behaviour. Other delegates in this class that pass by-value arguments to ref or out overrides should probably be checked the same way.

A test should subclass a wall plan display rep, override getObjectSaveVersion to set a specific maintenance version, and trigger a save that calls it from native code. It should then assert that the native caller sees that version. A second case should override decomposeForSave to flip exchangeXData in each overload and check the caller observes the flipped value. A third should confirm that an override which leaves the arguments alone still reports the incoming values unchanged.